The formula functions report failures through SetLastError using a loose mix of ApiErrorNumber codes. The same situation gets a different code depending on the formula: an unusable data provider key, or an invalid input parameter such as Presentation. The error pane and callers therefore see inconsistent codes. All formulas should report these failures with one shared set of codes.

In this formula, when the data provider key cannot be resolved, it calls SetLastError with NO_ANALYSIS_SPECIFIED and the DpKey. It does this outside the conditional so the custom error pane still gets an entry in the xml-less case. An unrecognized presentation sets #VALUE! and reports INVALID_INPUT_PARAM with "Presentation" and the string value. Sibling formulas report the same conditions with other codes, such as ERR_API_DPFORMULANOTAVAILABLECNX, UdfErrorDataProviderKeyInvalid, ErrorExcel_ParameterInvalid2 and INVALID_INPUT_OTHER. Whoever reads the error number cannot rely on it.

I'm moving every formula onto a small shared vocabulary: ErrDSInvalid for a bad data provider, ErrInvalidParam for bad arguments, and ErrMissingParam and ErrNoResultAvailable where a sibling needs them. Here only the two SetLastError calls change. Their arguments and the returned Excel error values stay as they are, so message formatting should still line up. I could keep the old constants and only add aliases, but that would leave the inconsistency in place. While I'm here I'm dropping the ctm, xml.@base and excel.formulas usings. They are probably unused now, which the build will confirm. The old enum members still need a search for remaining references. A test should check that an unresolvable DpKey logs ErrDSInvalid with that key, and that an invalid presentation yields #VALUE! with ErrInvalidParam, "Presentation" and the supplied value.